The guard script reaches for `.transform` on objects that are probably already Transforms. It does this when picking a patrol destination and when turning the guard's eye toward a player. The extra hop adds noise and makes the field types harder to read. This matches similar redundant calls in the player movement and vending item scripts. Guard behaviour should stay exactly the same, with cleaner, more direct references.

`myDestination` is used as a Transform: the patrol check reads `myDestination.position`. Yet both places that choose a random patrol point take `patrolPoints[...]` and then call `.transform` on it. Likewise, `eye.transform.LookAt` appears in two places, once for the first "Player" and once inside the range loop. If `patrolPoints` is a Transform array and `eye` is a Transform, then `.transform` just returns the same object, so dropping it changes nothing at runtime. Before editing, I need to confirm both declarations. If either were a GameObject field, removing `.transform` would not compile and would need a type change instead.

I'm keeping this a pure readability cleanup. The random pick can still land on the same point. The eye still starts at the first "Player" found and the per-player `FindGameObjectsWithTag` lookups stay as they are. Those are separate concerns, and mixing them in would blur a no-behaviour-change edit. The same pattern appears in other scripts, such as `GetComponent<Transform>()` on `Bspawn` and `transform.root.transform.forward`, so I'll tidy those together. Verification is mainly that the project compiles. A play check should confirm that guards still walk between patrol points and that the eye still tracks a player within the 25 range.